In the Sgroup parsing code, variable names are misleading. A value read as a 1-based atom number is called `atom`. A 0-based index is also called `atom`. The resolved atom list is called `ints`. This makes the off-by-one conversion and the range check hard to follow. The names should say what each value is, and behaviour should not change.

The reading loop pulls a 4-character integer with `reader.ReadInt` and stores it in `atom`. It checks that value against 1 and `numAtoms`, throws `CompoundException` if it falls outside, and adds `atom-1` to `groupAtoms`. The same bare name `atom` later appears as the lambda parameter that indexes `atoms`, where it is already 0-based. The list that lambda produces, which holds atom models rather than integers, is named `ints` and is passed to `StructuredGroupModel`. A reader sees `atom` used for two numbering bases and a list called `ints` that holds no ints. That makes it easy to doubt whether the subtraction and the bound are right.

I'm renaming only, so the names carry the meaning. The read value becomes `atomNumber`, the lambda parameter becomes `atomIndex`, and the list becomes `groupAtomModels`. I'm not touching the bounds, the exception message or position, the `-1` conversion, or the constructor's argument order. Nothing outside these locals changes. Existing tests for out-of-range atom numbers and correct group membership should keep passing unchanged.